The alliance info dialog no longer builds: the lookup of a pending alliance invite fails to compile because the base controller's object search returns a list, not an array. It also carries a stale using directive. The dialog should compile again and find invites exactly as before.

FindAllianceInvite asks Singleton<RootView>.Inst.BaseControl.FindAllObjectsOf<BaseAllianceInviteController>() for every invite and stores the result in a BaseAllianceInviteController[]. It then walks that result looking for an AllianceId equal to the requested id. Elsewhere the same call is assigned to a List<T>, so the method probably returns a List now. That breaks the array assignment here. The using for Game.Comms.MessageTypes.Structs also appears unused, or its namespace may be gone, so I will drop it. I still need to confirm nothing else in this file relies on it.

I could retype the local as a List, but calling ToArray() keeps the declared type and leaves the foreach and the rest of the method unchanged. On a List, ToArray is an instance method, so it needs no LINQ import. An empty result just means an empty loop. A test should confirm that the dialog compiles and that a matching invite id is still found.